Reconciling a held cash drawer flags the cash as over or short when it is not. Cash is counted with the drawer's float in it, the same way the hold counts it. So a correct count shows as over by exactly the float, demands an adjustment reason, and needs a supervisor to accept it. On the same page, a held or reconciled drawer's current balance counts the float twice. Reopening a saved reconciliation also shows a recomputed adjustment instead of the one that was saved. Reconcilers need correct over/short figures, balances and saved adjustments.

When a reconciliation is loaded, each pay type takes its counted amount from the saved row, or 0 if there is none. Its `AdjAmt` is then always recomputed as `Amt - TotSysAmt`. The balance figures `CURRENTBALANCE_USD` and `CURRENTBALANCE_CAD` are built from the starting float (`StartFlAmtUsd` or `StartFlAmt`) plus the cash pay type. For an open drawer that cash is `TotSysAmt`; otherwise it is the counted `Amt`. The check before saving treats any pay type whose `Amt` differs from `TotSysAmt` as over or short. For each such row it asks for a reason (ENTCASH86) and raises a supervisor-acceptable ENTCASH87 message carrying `Amt - TotSysAmt`.

The root cause is that a held drawer's cash, UICSH and CICSH, is counted with the float still in the drawer, while `TotSysAmt` is only what the system took in. A perfect count therefore sits above the system total by the float. Every reconciliation trips the over/short check, and the amount in the message is wrong. For the same reason, a held or reconciled drawer's counted cash already contains the float. Adding the start float to it again doubles it. Only an open drawer, whose balance comes from `TotSysAmt`, still needs the float added.

I'd rather not change how the cash is counted or stored. The hold already counts it this way, and the reconcile page should agree with the hold. So I will make the check float-aware. It gets the float for the reconciliation from the DAO (`getFloatAmt(reconId ?? 0, true/false)`) and measures each pay type against a single difference: `Amt - TotSysAmt`, minus the float only for UICSH and CICSH. That one local function drives both the filter and the amount in ENTCASH87, so the message and the condition cannot drift apart. Other pay types such as cheques keep the plain difference.

The balance change is to add the start float only when `DrStat` is "O", and to note why in a comment. On load, a saved row's `AdjAmt` should be kept as stored rather than recomputed. Recomputing it would now disagree with a float-aware adjustment. Without a saved row, `Amt` is 0 and the recomputed `-TotSysAmt` is still right. The controller probably also has to pass the initial float (`InitialFloat` / `InitialFloatCAD`) when it builds the pay-type rows, so that the adjustment it saves uses the same difference. That is the other side of this.

Edge cases: when `reconId` is null, the float lookup runs with 0. I still need to check that `getFloatAmt` returns 0 there rather than throwing. Otherwise a brand-new reconciliation would fall back to the old behaviour or fail. Both currencies are handled separately, so a USD-only float must not shift the CAD cash. The drawer-status test should be exactly "O", so held and reconciled drawers are treated alike. I also need to look at the float rows on the inquiry report, so that they show the same float total that is used here.

A test should pin down the following. First, a held drawer counted at system cash plus float reconciles with no ENTCASH86 or ENTCASH87 message. Second, a count a few units off reports exactly that difference, formatted "0.00", and asks for a reason. Third, a non-cash mismatch is still flagged unchanged. Fourth, a held drawer's current balance equals its counted cash, not counted cash plus float, while an open drawer still shows float plus system cash. Finally, reloading a saved reconciliation shows the adjustment that was saved.